The cash block of the pcr74b1 report prints a send difference that branches use to reconcile what they actually sent against what they owed. When a branch takes cheques, those cheques belong in the amount to be sent. Nothing currently checks this, so a regression that drops the cheques or flips the sign would go unnoticed. A test should pin the printed figures for such a branch.

The send difference should be the total sent minus the total to send, where the total to send is the cash (total received minus expenses minus discounts) plus cheques when the branch takes them. I have not checked how pcr74b1 currently computes this, so I will confirm it before relying on it. I will test it end-to-end, as the earlier test in this class does. That means inserting a CxCxa row, calling the procedure through Db.Call and reading the trimmed texts from GxReportPrinter.Last. I prefer this over checking the formula on its own, because the arithmetic and formatting happen inside the procedure, and the printed text is what branches read.

For the fixture I use its own company, 837, cleaned up before the run and again in finally. The branch has CMFilRecCh 'S', so cheques count, and CMFilRecCC 'N'. CxCxaCheOu is 1, and its meaning is unclear to me, so I still need to check how the procedure uses it. The amounts are sent 500, received 800, expenses 100, discounts 50, cheques 30. That makes 680 to send and -180 as the difference. I assert both "680,00" and "-180,00", with comma decimals, so a wrong to-send total or a wrong sign each fails on its own.